In the line display sample, the device list does not follow displays being plugged in or unplugged while the form is open. The notification arrives off the UI thread, and touching the tree from there throws. Also, with more than one display attached, Open ends up disabled when it should be usable. Both need fixing so the list stays current and Open works.

The explorer raises posExpl_DeviceAddedEvent and posExpl_DeviceRemovedEvent from its watcher thread. Both handlers call posExpl.Refresh and PopulateDeviceTree, which rebuilds trvLineDisplay from that thread. Under a debugger, or when cross-thread checks are on, that throws. I'll check InvokeRequired at the top of each handler. If it is true, I re-post the same handler through BeginInvoke with a DeviceChangedEventHandler and return. I use BeginInvoke rather than Invoke so the watcher thread never blocks waiting on the UI. The cash drawer and printer forms get the same guard. Separately, the branch that runs when trvLineDisplay.Nodes.Count > 1 sets btnOpen.Enabled to false. It should set it to true, so Open stays available for the selected display.

A test should attach a second display, turn on CheckForIllegalCrossThreadCalls, and assert two nodes with Open enabled. It should then unplug the second display and plug it back, pumping messages each time until the node count reaches 1 and then 2. It should also assert that no error message appeared.